The XCP receive loop routes slave frames by comparing the first byte against bare hex numbers for events, service requests, errors and responses. These are hard to read and easy to mistype. The routing should name each packet type, with exactly the same behaviour.

The switch on frame.Data[0] routes each frame as follows. 0xFD is an event: it sets PendingReceived when Data[1] is EventCodes.CmdPending, then goes to mMaster.onEventReceived. 0xFC is a service request and goes to onServiceReceived. 0xFE and 0xFF are error and response, and both go into mLastResponses under the lock. Nothing about this is wrong. The numbers just hide which packet type each case means, so a reader has to carry the PID table in their head. I'll switch to the PIDSlaveMaster enum cast to byte, using EV, SERV, ERR and RES. Those members must hold 0xFD, 0xFC, 0xFE and 0xFF or the routing silently changes, so I'll check the enum before relying on it.

Enum casts stay constant, so they are valid case labels. If two members collided, the compiler would reject the duplicate labels. The same cleanup goes on elsewhere: the XCP-on-CAN transport commands get named, and the CCP queue type argument gets named too. A test should push one frame for each PID and confirm the routing. A CmdPending event must set the signal and reach onEventReceived. Service frames must reach onServiceReceived. Both error and response frames must land in mLastResponses before the waiter wakes.